When the update server can't be reached, file verification should not report success, because a file list that was never fetched proves nothing. A test should cover this. Today there is no simple way in the tests to simulate an unreachable update server.

The verification test writes out every file from the fetched list, asserts that fnVerify passes, then deletes one file and asserts that it fails. Nothing covers the case where the list itself can't be downloaded. The verification code probably treats a failed fetch like an empty list, so it passes with nothing to check. That fix goes elsewhere. Here I need a way to make the server unreachable for the length of a single assertion.

Mocking the HTTP layer would mean reworking how the code under test makes its requests. A simpler option is to swap WebRequest.DefaultWebProxy for a proxy on a closed local port. Any request that honors the default proxy then fails fast. I'll do this in a TestSupport helper that takes an Action and restores the old proxy in a finally block, so later tests reach the server normally even if the inner assertion throws. One thing still needs checking: the download code must actually use the default proxy. The test should assert that fnVerify returns false while the server is blocked, with all files present, and that the file-deletion check after it still behaves as before.